The organization report has three problems. When the lookup by ОГРН finds no organization, the code goes on anyway and fails when it reaches the organization's ОГРН. In the КХО column, only the last КХО's name survives. Each КХО is also listed with the ОР of every КХО belonging to the legal entity, not just its own. The report should stop cleanly when nothing is found, list every КХО, and show only the ОР that belong to each КХО.

At the top, `ul_cnt` fills cell B2 only when it is non-null. After that the code goes straight on to compute `Maxprogress` and loop over `_orgRepos.Entities.Where(u => u.ogrn == ul_cnt.ogrn)`. When `ul_cnt` is null, that dereference throws. I'll add an else branch that closes the workbook, disposes `excelEngine`, and returns, so the Excel resources are released instead of being left open by the exception. Whatever calls this probably has to cope with the method returning early with no output file written. That still needs a look.

In the КХО loop, `str = k.kxo_name + ...` overwrites the string that was started as empty, so every КХО's name is lost except the last one's. Appending makes it consistent with the licence and ОР lines, which already append. The ОР query filters on `or.mgo_kxo.UidUl == ul.UidUl`, which gives the same set for every `k`, so every КХО repeats the whole legal entity's ОР. I'll filter on `or.mgo_kxo.UidKxo == k.UidKxo` to tie each ОР to its own КХО. I'm not de-duplicating after the fact, because filtering on the real key is the correct fix. A test should use an entity with two КХО, each with distinct ОР, and check that both names appear and each КХО lists only its own ОР. A second test should pass an unknown ОГРН and check that the method exits without throwing.